In the three-point picking command (first, middle and end point), the field names don't match what the fields hold. Three booleans that record whether each point has been picked and should be highlighted are named as if they toggled bearings, distances and areas in the report. Two topo point references are called "stations" when they are ordinary snapped topo points. Anyone reading the picking loop is misled. The names should describe what each field holds, with no change in behaviour.

The nested class keeps three XYZPoint values, three TTopoPoint references and three booleans. The constructor sets the booleans from resource values. The picking loop then updates each one right after ReadSnappedPoint succeeds for the matching point, just before DrawSelection runs. After the report it clears the third one so the next pass of the inner loop does not draw the old end point. So includeBearings, includeDistances and includeAreas really mean "the first, middle and end point is present and should be drawn". middleStation and endStation are simply the topo points snapped for the middle and end, alongside firstTopoPoint. I'll rename them to hasFirstPoint, hasMiddlePoint and hasEndPoint, and to middleTopoPoint and endTopoPoint, so they line up with firstPoint and firstTopoPoint.

This is a pure rename. Every use has to move together: the field declarations, the constructor, the picking loop in the other file (the out arguments, the resets to null and the BuildReport call), and probably DrawSelection, which reads the flags. I'll let the compiler find any I miss. I need to be careful not to change any resource ID or reorder any assignment. A check should confirm that the highlights and report parameters come out the same as before for one full pick sequence and for a repeated end-point pick.